Pictogram usage statistics are never recorded. Calling the statistics-recording method with a pictogram and a source does nothing, and loading and saving statistics are empty, so no usage data is kept between sessions. Each time a pictogram is used, the app should record the moment and the source, write the record to the statistics file, and read it back on load. Callers that do not care about the source should be able to leave it out. Separately, reloading favourites should replace the list already in memory rather than add to it.

Today AddStatistic, LoadStatistics and SaveStatistics in UserConfig are empty. The static statistics dictionary, which maps a pictogram ID to a list of PictogramStatistic, is never filled and nothing reaches statisticsPath. I will have AddStatistic create the list for an unseen ID, append a PictogramStatistic stamped with DateTime.Now and the given source, and save straight away so a crash does not lose the entry. The source parameter defaults to 1 so simple callers can omit it. The using for NativeGalleryNamespace also goes, since the file has no need for it.

For storage I will use the JSONObject type the class already uses for its other files. The top level is an array of objects, each with "ID" and an "Array" of entries holding "time" and "source". The time is written as "yyyy-MM-dd HH:mm:ss" and read back with ParseExact on the same pattern. Numbers come back as floats through .f, so I cast them to int. If the parsed root has no list, LoadStatistics returns early. LoadStatistics assigns each ID's list by index, so existing keys are overwritten rather than duplicated. Keys that are absent from the file stay in memory, though. It reads statisticsPath directly, so I still need to check that the file exists before load is first called.

In the favourites loader I clear favourites before the null-list check. An empty file then leaves an empty list, and a reload cannot append duplicates. Tests should cover a save-then-load round trip that keeps IDs, times to the second, and sources. They should also check that two adds to the same ID give two entries, that the default source is 1, and that loading favourites twice does not double the list.